The intro sequence in Introducao repeats the same final title scale and "normal" colour as hard-coded literals in several places, both in the exit condition and in the final snap. If someone changes one copy, the others drift out of sync and the intro ends up inconsistent. I want each of these values defined in one place so they stay in step.

Right now the part 2 block checks whether corAutor's alpha has hit 0.5f or whether the title's localScale equals a literal Vector3(1f, 0.5f, 1f), and only then moves to part 3. It also sets the title colour from a literal Vector4 of 0.5s. Part 3 repeats the scale literal and the colour literal for the author. But the Lerp already targets corNormal[3], so the exit test only works while corNormal's alpha happens to be 0.5. I'll compare against corNormal[3], use tamanhoTitulo for the scale, and assign corNormal directly. That matches what the other scripts are doing with their magic numbers, which are being replaced by enum casts.

I still need to confirm that corNormal is (0.5, 0.5, 0.5, 0.5) and that tamanhoTitulo is declared and set to (1, 0.5, 1), so behaviour doesn't change. The Lerp only reaches its target asymptotically, so the scale comparison stays the practical exit. A test should check that part 3 enables MenuInicial and leaves the title and author at those exact values.